The arrival smoke test builds fixture homes with chests, but the cached player home storage survey keeps its stale view. The new chests go unclassified, and later checks may judge storage wrongly. After building a fixture, the test should see the current home storage.

In the arrival smoke coroutine I spawn a test longhouse and later a family-home fixture, yield a frame, then call Settlement.Forget, and in the first case FamilyHome.Forget, before checking Settlement.Status and designating. The comment says Forget runs after every change to homes or beds. But PlayerHomeStorage keeps its own cached survey of home storage, and nothing here renews it. The chests that arrive with the new buildings are probably never classified, so anything that reads home storage later in the test works from the survey taken before the fixture existed.

The smallest fix is to call PlayerHomeStorage.Invalidate next to the existing Forget calls at both fixture sites. That keeps the rule in one place: after a change, the caches each site uses are dropped before Status is read. I'll widen the comment to cover the storage survey. I could hook invalidation into Settlement.Forget instead, but that changes runtime behaviour beyond this test, so I'd want to look at its other callers first. The test should show that storage checks after designation see the fixture's chests.